The 市痞僵尸 AI only looks for enemies in 单位集1, so units that register in 单位集2 are never picked as targets. It also keeps chasing a target whose health is exactly zero. When it compares a candidate with its current target, it uses the candidate's width for both sides. It should see units in both lists, drop dead targets at zero health, and compare each unit by its own width, as the other unit AIs do.

At the moment 搜索目标 assigns Find.DT游戏主属性().单位集1 straight to 单位集. The freshly created list is thrown away and only list 1 is scanned. The other unit AIs now treat 单位集1 as the place networked units register, with the others placed by side, so I need both lists. I fill a local list with AddRange from 单位集1 and then from 单位集2 instead of reassigning it. That also means the loop no longer holds a reference to the shared list itself. 判断目标 still filters out units of the same faction, so merging the lists should not cause same-side targeting, though that is worth confirming.

重定义目标 re-searches only when 生命值 < 0. I change it to <= 0 so a target at exactly zero is dropped at once.

In the distance check inside 判断目标, the current target's side of the comparison adds data.GetComponent<Data_主属性_单位>().X体积, which is the candidate's width. It should read Data.目标's component instead.

Tests should check three things: a target at zero health triggers a re-search, units that exist only in 单位集2 are found, and a wide target loses to a narrower, nearer candidate when their widths differ.